Two problems on the customer/supplier edit page. First, contact names and details (department, position, phone numbers, fax, e-mail) that contain characters such as <, > or & do not show as typed. They are taken as markup in the contact label, the hover title and the popup details. They should show as plain text. Second, the delete handler removes the customer no matter what delete rights the user has, and it also does so when the page is open in its query-only mode. Delete should only go ahead when the same rules the page applies on load allow it.

Right now the contact list builds `lbl.Text` by joining `ContactName` with an optional `ContactForeignName` in parentheses. A Label writes its Text straight into the page, so any markup in those columns is rendered as markup. The popup text `txtContent` is built the same way. It puts the raw `Department`, `Position`, `OfficePhone`, `Fax`, `Phone`, `MobileTelephone` and `Email` values between `<br/>` separators and stores the result in the link's "content" attribute. `lbl.Text` is reused as the link's "title" attribute.

I can't encode the whole `txtContent` string at the end, because the `<br/>` breaks and the `uiMsg.get` labels are meant to stay markup for the popup. So I encode each database value with `HttpUtility.HtmlEncode` where it is concatenated, and leave the separators and localized labels alone. I encode the two name parts before they go into `lbl.Text`. That makes the label text already encoded, but the title attribute should hold plain text. Attribute values are probably encoded again when the control renders, so passing the encoded label text through would show entities like &amp; in the tooltip. I decode it back with `HttpUtility.HtmlDecode` just for the title, and the label itself keeps the encoded form.

On delete, `btnDelete_Click` goes straight to `ProcessCustomerRemove` with no check of its own. Whether the user may delete is currently decided only while the page loads, probably by whether the button is shown. The handler should make that decision again itself. It reads `CRRight` and `CRRight2` from session. It defaults each to a string of zeros and uses the session value only when it is present and not zero. It then finds the record's creator through `ProcessCustomerFind` with `hidCustomerID.Value`. If the creator is the current `oaUserID`, either the department-right bit or the personal delete bit allows deletion. Otherwise only the personal bit does. A non-empty `qr` query string also stops the delete, since that mode is for viewing.

I could pull the rights check into a shared helper used by both page load and the handler. I'm copying the same expressions into the handler instead, to keep this change local and avoid touching load behaviour. The cost is that the two copies must stay in step, so I still need to compare the masks and the creator comparison against page load line by line, without reinterpreting how the right strings are parsed. When the check fails the handler just returns and shows no message. That matches a button the user shouldn't have seen. It is worth reconsidering later if users report silent failures.

For edge cases: if the customer lookup finds nothing, the creator becomes an empty string, so the non-creator branch applies and only the personal bit counts. The handler assumes `Session["oaUserID"]` is set, as the rest of the page probably does. Empty contact fields encode to empty strings, so the popup layout doesn't change.

Tests should pin down several cases. A contact named with <, > and & shows literally in the label, the popup and the tooltip, and the tooltip shows no doubled entities. A delete postback from a user with neither right leaves the customer in place. The creator holding only the department bit can delete, while a non-creator holding only that bit cannot. Any request with `qr` set never deletes.